When loading a payer's stored rows fails during the combine step in PerechenRowsCombiner.CombineRows, the caller should get that original error with its own type and message. Today the real failure appears to get lost, probably replaced by a null reference error, which hides the actual cause, such as a lost database connection. A test should guard this behaviour.

CombineRows starts with dbRows and rowsToCheck set to null, then calls LoadAllRows on the IPPSRowDB inside a try. If that call throws, dbRows stays null. I still need to check exactly what the catch or finally around it does. Whatever path follows the failure probably touches one of these lists, and a null there raises a NullReferenceException that masks the InvalidOperationException from the data layer. I could add null checks at each use, but starting both lists as empty List<VELLABEXRowDTO> instances is simpler. It removes the null state entirely and keeps the rest of the method as it is.

The test should pin down that the original exception comes through unchanged: the same type and the exact message. I plan a small stub IPPSRowDB whose LoadAllRows throws InvalidOperationException("нет связи с БД"), and I pass it a VELLABEXReportDTO with some PayerId. The test asserts that Assert.Throws catches that type and that the message matches exactly. This needs the DAL and DTO namespaces imported in the test file.